The game and its test host start at 1280×720, which no longer matches the intended 1920×1080 default. At first start the screen should be 1920×1080, and a chosen resolution and UI scale should still apply after a restart. Screen-position checks in the component tests should match the new default.

These component tests assume a 1280×720 screen. The encryption example test flips its mouse and click positions with 720 minus an offset, because the GUI measures from the top while input positions measure from the bottom. The vanishing-point test expects `GUICorner` to sit at (640, 360), the centre of a 1280×720 screen. Once the default becomes 1920×1080, the clicks land in the wrong place and the centre check fails.

I will not scale every coordinate by 1.5. The encryption example's fields and buttons appear to sit at fixed pixel offsets from the top-left, so only the vertical flip depends on screen height. I keep the x values (200, 150, 300) and the offsets (175, 240), and flip against 1080 instead. The vanishing point should be the screen centre, so I expect (960, 540). Layouts placed relative to the screen size, such as the old menu and the tutorial HUD click, get both coordinates scaled in their own tests. The options tests change too: stepping the resolution down now shows 800 x 600, and new checks confirm that the resolution and the UI scale survive a restart. The tests should pin the new default size through the centre value and through the input flip.